The database-type switches across the project refer to enum members by many inconsistent names. In this file the names are dbAccess, dbSQLServer, dbSQLServerEx, dbMySQLServer and dbOracle. These do not match one shared definition. The branches should use a single shared database-type enumeration so the config values route to the right writer, and Azure should use the SQL Server writer.

Here SendResponseToDatabase switches on gDatabaseSchema.DbType. Access, SQL Server, "SQL Server Express" (dbSQLServerEx), MySQL and Oracle each get a populate routine, and the two SQL Server types share SQLServerPopulate. Any other value writes nothing, and errors are only logged. The sibling classes spell some of these members differently: dbOracleServer, SQLEXPRESS, SqlServerExprees, MSSQLServer08, POSTGRES. That tells me the files have drifted apart. There is now one shared Enumerations.DatabaseType with Access=0, MySQL=1, SQLServer=2, Oracle=3 and Azure=4. Its numbers are stored in the config, so the branches have to line up with those values, not with each file's own names.

I'll point each Case at the shared members. The slot that went to the second SQL Server variant becomes Azure, which still calls SQLServerPopulate. The comment changes to match. I'm not adding a fallback for unknown values, because the other files keep the silent no-op as well. A test should check that DbType 4 (Azure) reaches SQLServerPopulate, that 2 does too, and that 0, 1 and 3 reach the Access, MySQL and Oracle writers.